Reading a single-byte char or byte with the Char and Byte readers fails when that byte is the last one in the buffer. Each needs a second byte to exist even though only one is consumed. Both readers should read exactly the one byte at the cursor and advance by one. That lets values written by LEFormat.Char, or a trailing byte, be read back at the end of a buffer without throwing.

Right now Char and Byte both go through BitConverter.ToChar(buffer, ix), which reads two bytes starting at ix, yet they advance ix by only one. Byte keeps the low byte by casting. Char also takes in whatever the next byte holds as the high half, so on little-endian it returns a wrong value whenever that byte is nonzero. At the very end of the buffer both throw, because ToChar wants two bytes. The doc comments say this openly, but it is a defect, not a contract. The Char comment I'm writing also describes LEFormat.Char as writing one byte. I should check that writer before relying on it.

The fix is to index buffer[ix] directly, casting to char for Char. I'm not keeping ToChar with a bounds check, because that would still mix in the following byte. An ix past the end still throws IndexOutOfRange, which is fine. Tests should read a char and a byte placed at the last index, and a char followed by a nonzero byte, and confirm that ix advances by one each time.